The selection-menus form does not build. Elsewhere in the class, code reaches the colour table's controls (the colour-name combo, the red, green and blue trackbars and labels, the swatch pictures, the colour viewer and the selected-colour box), the panel each control type puts into the window, and the routines that fill them, all through a set of names that nothing declares. Those references must resolve to the existing fields and loader routines, so the form compiles and each control type finds its panel and loader again. Behaviour should not otherwise change.

Other parts of MenusSeleccion call members with unclear names, such as IKe1jBrJLo, te31QiWuSR, mmSvWl8v1G and avCxRfiZUw. They expect those calls to hand back a control or run a loader, but no member under those names exists, so every such call is unresolved. The fields and routines they mean do exist under readable names: nombres_colores, trackbar_rojo/verde/azul, lbl_rojo/verde/azul, TablaColores3, color_seleccionado, Colores, ColoresNormales, ColoresGrises, visor_color, TablaColores, pnMenu, pnSeleccion, pnPropiedadesBloques, FuentesTexto, pnPropiedades, MenuOpciones, plus IniciarMenus, CargarArchivoLIN, visor_archivos, listadomapa and AgregarServidor. The property grid the code calls Nombres is now declared in the designer part as EvteTro.Propiedades, so it can be returned as well.

I could rename every call site to use the fields directly. That touches an unknown number of places and risks mismatching which name meant which control. I will add a single region of private forwarders instead. Each function returns its field with the exact declared type: ComboBox, TrackBar, TabControl, EvteTro.CasillaTexto, PictureBox, Label, Propiedades or Panel. Each sub simply calls its routine. The sub that takes an id passes it straight through to AgregarServidor. I keep these members private because only this class uses them. I will check that the unqualified Propiedades resolves to the EvteTro type through the project's imports.

One case needs care. According to the region's own comment, the panels and the colour table are declared, but nothing in the files creates them. The forwarders return whatever the fields hold, and that may be Nothing at runtime. That is a separate problem from the missing names, and it still needs a look: the code that creates those controls has to be found, or written, before any type's panel can appear. I will not hide this by constructing controls inside the accessors, because that would quietly build a second instance outside the designer's layout.

A test should confirm the class compiles. It should check that each accessor returns the same instance as its field, compared by reference, and not a copy. It should check that each loader sub invokes its target once. It should also confirm that the id reaches AgregarServidor unchanged.